When the NTP server never answers, setNtpC waits forever on the reply instead of failing. A dead or unreachable server should make the program give up after a short wait and print its usual connection-failure message, with the clock left untouched. A test should cover a server that receives the request but stays silent, so the hang cannot return.

Right now the program sends its 48-byte request and then calls skt.Receive with no timeout, so a lost request or reply blocks it indefinitely. The socket is also declared inside the try, so the catch block cannot reach it. I am setting ReceiveTimeout to 5000 ms right after the send. Receive then throws a SocketException, and the existing catch (Exception) already prints the failure message. That reuses the error path that invalid replies go through. I am not adding a separate timeout message or retry loop, because a silent server should look like any other failure. I am moving the Socket declaration above the try, initialising it to null, so the catch can call skt?.Close(). The null check covers failures that happen before the socket exists, such as an empty command line or DNS resolution.

In the test harness, Run always sends whatever makeReply returns. I am letting makeReply return null to mean the server sends nothing. The new test, SilentServerIsReportedAsFailure, should confirm that the output has no trace of entering the clock-setting path and does contain the failure text. It should finish well inside the 30-second exit wait.